IImportContext is declared twice in the same namespace: once next to ImportContext and once in its own file, and the two disagree because only one has GetExternalLog. The interface should have one four-member definition so the project builds and callers can keep using the external import log.

Right now the file holding ImportContext also declares IImportContext, with GetDefaultAttributes, GetTargetPath, GetExternalLog and GetGlobalVariables. A separate file declares IImportContext again in the same Zenlelio.WELVIREL.Qdb.Import.ImportModels namespace, but only with the attributes, global variables and target path members. Two declarations of one interface in one namespace probably give a duplicate-type build error. Even if that were resolved, the trimmed copy would drop GetExternalLog, which the import executor uses to log results. The standalone file looks like the intended home for the interface, so I'll keep that one and delete the copy beside ImportContext rather than the other way round.

For that, the standalone interface needs ImportLog GetExternalLog() and a using for Zenlelio.WELVIREL.PiWeb.Common.Logging.Import. ImportContext stays put and still implements the interface, and its file keeps its logging using because the class itself deals with ImportLog. I still need to check other implementers or mocks of IImportContext against the four members. A test should confirm the project compiles and that GetExternalLog, called through IImportContext on an ImportContext, returns the log it was given.